In the clan info dialog, the member list can be loaded more than once while an earlier load is still running. The older load's result can then arrive late, rebuild the list over the newer one, or even run after the dialog has been cleaned up and closed. Only the latest member load should ever fill the list, and nothing should touch a closed dialog. The clan tests should also cover what a player actually sees: the members, and a foreign clan's settings tab.

Right now `LoadMembers(forceUpdate)` just assigns a fresh `_taskQueue` from `_playerInfoManager.GetClanMemberTop`. Any queue already in flight is left running. Once the field is overwritten, nothing holds that older queue any more. Its delegate still builds `ClanMemberData` and feeds the list when it finishes, so a slow first load can overwrite a forced reload. Cleanup on close probably only reaches whichever queue `_taskQueue` points to at that moment, so the orphaned one can run against a closed dialog.

The simplest fix uses the queue we already have. If `_taskQueue` is not null, I call `StopImmediately()` on it before starting the new one. That puts the "only one load at a time" rule in one place, instead of making every callback check whether it is still current. The null check covers the first load, when there is nothing to stop. I leave the rest of `LoadMembers` as it is.

For the tests, the settings test should no longer jump straight to `OnSettingsClicked` after `Init`. The dialog opens on its members tab, so the test first waits in `RunUntil` until `_membersContent` holds two `ClanMemberElement`s with non-null `Data`. That pins the load finishing with the right count before the tab switch. In the search-and-open test, after checking that `_clan.id` matches, I switch to tab 2 on the `ClanInfoDialog` of a clan the player is not in. I then assert that `_tabsManager.SelectedTab` stays at 0, so the settings tab stays shut. I also drop the separate `dialog.OnSearchClicked()` call before reading `_searchContent`. The search runs through the search content's own `OnSearchClicked` anyway.